The Supra configuration section reads the heat lockout, door switch type, low fuel alarm, minimum and maximum setpoints and the compartment setpoints. It does not read the unit-shutdown-below and run-low-speed-below thresholds that the unit stores as floats. Technicians doing a pre-inspection cannot see these values, so they have to check them some other way. The configuration read should also fetch both thresholds, and the pre-inspection screen's configuration grid should list them as "Unit shutdown below" and "Run low speed below".

Right now the configuration read sends its requests in a fixed order. It asks for HeatLockout, DoorSwitchType and LowFuel as bytes, then MinimumSetpoint and MaximumSetpoint as floats, then the compartment 1 setpoint in hundredths. The mapper test simulates the unit by queuing replies in that same order, so adding two float reads changes the sequence the test has to follow. The new reads belong in the float group, right after MaximumSetpoint. The replies carry parameter IDs 0x1F and 0x20 beside the existing 0x08 and 0x09, and the compartment reply has to stay last.

In the test I queue -10 for UnitShutdownBelow and -5 for RunLowSpeedBelow, then assert that values["UnitShutdownBelow"] is "-10". Using distinct negative values means a swapped order or a wrong ID would show up. It also checks that a negative float formats without trailing decimals, the same way MinimumSetpoint does. The existing assertions for SetPoint and Compartment2SetPoint have to keep passing, because they prove the compartment reply is still matched after the two extra float reads. The test could also assert RunLowSpeedBelow, which would be worth adding.

The UI tests also need a look. They located the low fuel alarm row with Last(row => row.Visible), and that breaks once two more visible rows follow it. I'll pick it as the second visible row instead. I'll also make the expected list of visible element names include "Unit shutdown below" and "Run low speed below", so the new rows are checked in display order.